In CacheTimestampProvider, the code that reads a timestamp from a configured property or field uses a redundant null-coalescing expression. When the value is null or not a DateTime, it falls back to an identical cast. The behaviour should stay the same, but the expression should be clear and free of the pointless duplicate conversion.

The property branch and the field branch both read the value through reflection and return `value as DateTime? ?? (DateTime?)value`. If `as` yields null, either the boxed value was null or it was not a DateTime. In the null case the right-hand cast also gives null, so the fallback adds nothing. A non-DateTime value cannot reach this point, because the guard above each branch only admits members of type DateTime or DateTime?. The only thing the fallback could change is to throw an InvalidCastException for an unexpected type, and the type checks already rule that out. So `value as DateTime?` alone is equivalent, and it fits the existing comment that a null DateTime? yields null instead of falling back to UpdatedAt.

I am making the same edit in both branches so they stay in step. Nothing else needs to change. Tests should check that a set DateTime and a set DateTime? are returned, and that a null DateTime? member returns null rather than falling through to UpdatedAt.